The sensor parameter editors (CoefB, VoltageMax, VoltageMin and the like on the remote node pages) are text boxes created when a label is clicked and disposed when the edit ends. The form field still points at the disposed box afterwards, so a later click on the panel reads a box that is already closed. That click should no longer touch an editor whose edit has ended. Opening the editor again, and the label showing the stored value after a failed parse, should keep working as now.

Today the Creat_ method for each editor, for example Creat_textBoxConNode05Sensor1CoefB, disposes any old box when the field is non-null and then builds a new one. The handler that ends the edit rebuilds the label from the stored value in PDAT_M1Parameter.Remote[5].Sensor1 and then disposes the box. Dispose takes it off the panel, but the field keeps the reference. Creat_ does not mind, since a second Dispose does nothing. The panel click path is the problem. It probably tests the field for null and then reads the box, so after an ended edit it works on a dead control.

The simplest fix is to set the field to null right after Dispose in each end-of-edit handler. I could instead make the panel handler check IsDisposed, but then every reader of these fields would need the same guard. Clearing the field keeps the null test meaningful wherever it is used. The panel click path may still leave a disposed box in the field. That is fine, because Creat_ disposes it again without harm, so its null check stays as it is. I only rewrite its comment, which no longer holds.

The same pattern runs through the node 05, 06 and 07 sensor editors across several files. Each Dispose in an end-of-edit handler gets the matching null, and the comments that said the field keeps the disposed reference get updated. A test should end an edit, then click the panel and check that nothing reads the old box. It should also reopen the editor and get a fresh working box, and confirm that a failed parse still brings back the earlier label text.